The logging, time and text helpers now live under the Nano names (NanoLog, NanoTime, NanoText), but CharacterLook still builds its logger with the old Weltern name and carries a leftover Weltern using alias. The file should use the Nano logger so the project builds consistently.

CharacterLook creates its static logger with WelterenLog.CreateLogger, passing a name, a colour and a true flag. It also opens with a using alias for WelterenUtils.Utility. Other classes such as GuideSequence, VehicleController and ZeppelinController switch to NanoLog in the same way, and some of them simply drop their WelterenUtils import. So I will swap the logger's type and factory to NanoLog and keep the same name, colour and flag. That way the log output should look the same.

I will delete the alias instead of pointing it at a new namespace. NanoLog is used unqualified elsewhere, for example in the new AnalyticsController, which has no such import. This file probably still needs a check for any other place that uses the alias. If it still builds and the logger writes under the "CharacterLook" tag, that is enough to confirm the change.